The class that builds the frozen-row and frozen-column sections of the web grid is hard to read and risky to change. It reaches into the grid through members with meaningless short names: a column list, a method that says whether header rows are kept apart, and a method that returns the table the rows are built in. Its locals carry names like num, num2 and str. One border style is a literal string while its neighbours use named constants. I want clear names throughout, with the rendered HTML exactly as it is today.

This class splits the grid's row table into quadrants: fixed rows and columns, fixed rows only, fixed columns only, and scrolling. It picks the column range for its quadrant from splitColumn. It copies rows and cells from the source table and merges row spans for columns whose RowMerge is set. It sets margins, borders and a z-index for each quadrant, then writes a colgroup. All of this works. The trouble is that nearly every call into the grid goes through `lo`, `av()` and `w()`, and the locals `num`, `num2`, `num3`, `str` and `cell2` say nothing about what they hold. Even the comment on the empty-quadrant check has to say "when grid.av() is false", which explains nothing.

On the grid side, I am renaming `lo` to `layoutColumns`, `av()` to `HasFixedRows()`, `w()` to `GetRowTable()`, and `origRowValues` to `headerColumns`. In this class I update every use to match. That covers the constructor's source-table lookup and the lastColumn bound, the merge loop, the empty-quadrant check, the column-span count for grouped rows, the cell text lookup, the search for the previous visible column in restricted merges, and the colgroup widths. A plain rename is better than wrapping the old members in new properties. Wrappers would leave two names for one thing, and apart from the grid itself, this class and the header-cell renderer are the only places shown that read these members. The grid also uses `HasFixedRows()` inside `IsCollapsed()`, so that changes there too. The `EmbeddedCss` helper, which the header-cell renderer calls and which only forwards to `GetResourceImageUrl`, goes away in favour of calling `GetResourceImageUrl` directly.

The locals get names that match their use: `margin` for the negative Internet Explorer cell-spacing offset, `zIndex` for the quadrant order, `rowCount`, `rowSpan`, `columnSpan`, `text` and `copy`. The two border-bottom lines switch from the literal "border-bottom-style" to the `BorderBottomStyle` constant. `BorderTopStyle` and `BorderBottomWidth` are already used this way next to them. I need to confirm that the constant holds exactly that string, or the output changes. `IsDataItemType` loses its pointless copy of the parameter. The `(C1BaseColumn) null` casts on the `HeaderCell` and `ColumnCell` constructors can go, but only if each class has a single constructor that takes one reference argument. I still need to check that overloads do not make the bare null ambiguous or pick a different constructor.

The edge cases are not changed by this work, but I want to keep them intact. A lastFixedColumn of -1 means no frozen columns. When every column is frozen, the scrolling quadrant stays empty. A grid z-index of "auto" still makes `int.Parse` throw, as the comment warns. The comment on the empty-quadrant check is rewritten to describe the condition itself, not the method name.

In the column builder, the `GridCell` constructor currently swaps its arguments into RowSpan and ColSpan, and the header builder compensates by reading them crosswise. I am straightening both together, so the struct now means what its field names say. The header output should come out the same, and I should look for any other readers of `GridCell` that depended on the swap.

A test should render grids with frozen rows and columns, with and without AllowGrouping, with row merging in both Free and Restricted modes, and with a hidden column inside a grouped span. Each test compares the markup with the output from before the change. Matching z-index, margin and border styles, colspan and rowspan values, and colgroup widths would show that the renames changed nothing.